Whenever the log viewer displays an entry that has errors, it appends the error count to that entry's stored Status. Opening the viewer again on the same logs shows the count twice and leaves the data changed. The row should show the count while the entry's status stays untouched.

Right now the loop over currentLogs writes into the entry itself. When errorCount is above zero it either appends the UiStrings aA/aS pieces and the count to .Status, or it replaces .Status with the count when the status equals UiStrings.J(). It then adds .Status as the sub-item. That makes displaying the log a mutation. A second viewer over the same LogTexts sees the already-extended status and extends it again. The existing comment already admits this.

I'll read .Status into a local string, build the display text on that local with the same two branches, and pass the local to SubItems.Add. The entry's Status is then never assigned. I don't want a "has already been decorated" flag on the entry, because that would still leave the stored status changed. Entries without errors behave as before. A test should open the viewer twice over a "warn" entry with one error. It should check that the second row reads "warn, 1 errors" and that logs(1).Status is still "warn".